The duty roster can only describe a department's cell layout with the "additional duties" option. Departments that run a single shift, that run a third shift, or that want shift notes kept apart cannot express this. The roster view needs these layout choices so it can lay out its columns for each department.

Right now ts_CellPerShift has only None and AdditionalDuties, and the department class exposes DepartmentWorkingTimeSettings but gives the roster nothing about layout. The new roster form has separate first, second and third shift cells, each with its own remark cell. It needs to know whether to show the single, third or note columns. I'm making the enum a set of power-of-two flags: SinngleShift = 2, ThirdShift = 4, NoteShift = 8. That way the options can be combined and the existing values 0 and 1 keep their meaning for stored data. The spelling of SinngleShift is odd but I'm leaving it for now, since other code may already refer to it.

For the separate-notes choice, I'm adding a small RosterLayoutSettings object built from the existing SeperateShiftNotes property. This follows the pattern of DepartmentWorkingTimeSettings. The property returns a fresh object on each access, so callers must not expect their edits to persist. Tests should pin the flag values and check that DutyRosterLayoutSettings reflects SeperateShiftNotes. Any code that compares the cell mode by equality probably needs a look so it handles combined flags.